The scene-building host sets up the menu, settings and game scenes, but several pieces the real game relies on are missing. The settings screen has no working controls section (player, input device, tilt, sensitivity, key remapping, reset), no music toggle under audio, and no HUD padding option. The in-game canvas does not scale to a reference resolution. The HUD action panels ignore the padding setting. Arena levels are not laid out as a grid. Assembled scenes should behave like the shipped ones so that settings and HUD behaviour can be exercised.

Right now the host builds each scene by hand from plain GameObjects. The settings scene has controls, video, audio, HUD and reset panels. Only video and reset get real behaviour, through VideoUi and ResetUi, plus the joystick toggles. The audio and HUD panels just carry a title text. The game scene uses the generic Canvas helper, so the HUD gets whatever default scaling that helper sets up. Left Actions and Right Actions are bare containers. The arena list's content is a plain container with no layout. EventSystem is added without drag tuning. The menu canvas does nothing about plane distance, and nothing handles the Alt+F4 freeze at bootstrap.

The settings screens need small MonoBehaviours that bind switchboxes and toggles to the settings managers: ControlsUi, AudioUi and GameplayUi. I wire their public fields here, following the VideoUi pattern. For controls I create Players with Prefabs.PlayerItem and Mapping with a new Prefabs.MappingItem, which is an ActionElementSwitchboxItem built in the prefabs file. I set Mapping's label to null, since it is a list of bindings rather than a labelled choice. Reset is a button labelled "RESET". An info icon gets an InfoDialog that explains how to remap keys. AudioUi takes a Music toggle in a "Music Row" panel. GameplayUi takes a Padding switchbox. These components read SettingsManager.Instance in Start, so the bootstrap now touches the singleton on data load. I think that is enough for them to find an initialised manager, but I still need to check it.

For the game canvas I stop using the Canvas helper. I build the object with a rect, then add Canvas, OverlayCanvasScaler with a 1920x1080 resolution, GraphicRaycaster and CanvasScaleSettings. The helper probably adds its own CanvasScaler, which would clash with OverlayCanvasScaler. Building the object by hand avoids the duplicate.

The action containers each get a Padding component, Left and Right, with moveOtherSide set to true. The HUD padding setting then actually moves them. The dump tool reports objects with Padding as "panel … at position", so tests can check that they moved. I also add the Star text with its circle image to the HUD. The arena card container gets GridToFit with 2x2 dimensions and 10 spacing. The menu canvas gets PlaneDistanceFixer, EventSystem gets DragThresholdUtil, and bootstrap gets the AltF4FreezeWorkaround object. These mirror components the real scenes carry.

Edge cases to watch. ControlsUi and the others unbind in OnDestroy, so tearing a scene down must not touch a null manager. That depends on Start having run, which I'd like to confirm for scenes destroyed immediately. The Mapping switchbox's value type is Rewired's ActionElementMap, so the item prefab has to render that type. Setting Padding at 0 should leave the panels where they are. The video Reset in the optimisation settings now reapplies each value instead of doing nothing.

Tests should pin down a few things. Changing Padding in settings moves the Left Actions and Right Actions panels apart. The Music toggle reflects and flips the audio manager's Enabled value. Tilt offers 0, 15, 30, 45 and 60. Sensitivity offers 0.5 to 2. Padding offers 0 to 0.2. Reset Controls sets the manager's Reset value. The game canvas scales consistently against 1920x1080.